The seller block printed for internal warehouse documents shows only "ul" as the address. It drops the warehouse's street. The printout should show "ul. " followed by the warehouse street, so that internal documents carry a usable seller address.

The mapping class that fills the seller data from a warehouse (skladnica) sets Nazwa, MistoTelFax and Nip from the warehouse record. Adres, though, is hard-coded to the literal "ul" and never reads skladnica.Ulica, so the street is lost on every internal warehouse print. The fix is to build Adres as "ul. " plus skladnica.Ulica, which matches the way the other fields are concatenated from the record. The null check on skladnica stays as it is. If Ulica is empty, the result is just "ul. ", and I accept that rather than adding formatting logic here.

I want a test that pins this down against the test database. It opens an SvConnection, builds ClMapDaneSprzedawcyMagWew from SvFactory.DajOgolne(conn), and asserts that Adres equals "ul. Długa 9". That assumes the seeded warehouse has street "Długa 9", which probably needs a check against the seed data. The test file then needs the Mapowanie and SvDb namespaces imported.